When FUN_02073634 returns by popping the program counter, it sets the CPSR Thumb bit from bit 0 of R14, not from the address it actually returns to. If R14 was overwritten inside the routine, for example by a nested call, the caller resumes in the wrong instruction set state. On ARM, a pop into PC takes the state from bit 0 of the popped value. I want every return path in this routine, and the matching return sequences elsewhere, to take the Thumb bit from the address being returned to, so that mixed ARM and Thumb call chains keep their state.

FUN_02073634 has seven exits, and each one pops a return address off the stack into a local, __target_1 through __target_7. Each exit then adjusts R13 and charges JumpCycles. If the masked target is not __frameLR, it dispatches to a known label, throws JumpError for an address inside the routine's range, or falls back to IndirectJump followed by TailJump. After that block, each exit writes CPSR with bit 5 replaced by bit 0 of ctx.R14, then returns. When the popped address equals the frame's link value, which is the ordinary return, execution reaches that CPSR write directly.

The problem is that R14 is not the value being branched to. The hardware behaviour of popping into PC is that bit 0 of the loaded word selects Thumb or ARM. Between entry and exit the routine can make calls that leave R14 holding some other link address, with its own bit 0. The return address the caller pushed is what ends up in __target_N, and R14 can drift from it. The comparison against __frameLR also masks bit 0 off with 0xFFFFFFFEu. So a match there tells us nothing about the state bit, and the only reliable source is the popped value itself.

The fix is to derive bit 5 from __target_N & 1u at each of the seven exits. I considered restoring R14 from the popped value before the CPSR write, but nothing else here needs R14 changed, and doing so would alter register state the caller may observe. I also considered reading the bit from __frameLR, but it is compared only after masking. Whether it keeps bit 0 is not something I want to rely on. The popped local is already in scope at every exit, so using it is the smallest and most direct change. JumpCycles already uses __target_N & 1u to decide Thumb timing, so the CPSR write will agree with the cycle accounting.

On edge cases: for a target that matches one of the internal labels, the goto leaves before the CPSR write, and that path is unaffected. A target inside the range but not a known label still throws. For the IndirectJump/TailJump path I need to check whether TailJump can return control here. If it can, then setting T from the jumped-to address is probably still the right choice, since that is the address control was handed to. The ordinary return path, where the masked target equals __frameLR, is the case this fix is really about.

The same read-R14-for-T pattern exists in many other routines that end with a pop into PC or a BX through a saved value. Each of them needs its own local substituted: a popped return slot, a temporary used for the indirect jump, or a delay-slot value. A few of those places have comments saying the Thumb flag follows bit 0 of R14. Those comments should say it follows bit 0 of the return address, so they stay truthful. Further routines with this pattern probably exist beyond the ones I touch first, and I should search for the expression to catch them all.

A test should call this routine from ARM state with an even return address pushed, after an inner call has left R14 odd. It should then assert that CPSR bit 5 is clear on return. The mirror case, a Thumb caller with an odd return address and an even R14, should leave bit 5 set. A third case should check that the other CPSR bits are preserved under the 0xFF write mask.